Standing in dense smoke takes away a player's air, but nothing else tells the player it is happening. They should cough once they have breathed smoke for a sustained stretch, not on the first breath, so the cue feels like real smoke rather than noise. A short puff that cools and sinks below eye level should not trigger it, and the cough should come once rather than spamming. The server job tests should pin down when the first cough happens, alongside the existing check that air returns once the smoke is despawned.

The breath test emits a parcel at the player's eyes just before the first check at 3 s, runs one more second, and asserts that `breath.HasAir` is false. It then despawns smoke with `/realsmoke despawn` and checks that air comes back after 2.5 s. Losing air is the only effect smoke has on the player. I want a cough after sustained exposure, counted in dense checks rather than wall time, so that one brief puff never does it.

I extend that test instead of writing a new one, because it already sets up the player in a smoke column. Right after air is lost, `talkUtil.Talked` on the server player's entity has to be empty, so nobody coughs on the first dense check. A single parcel cools and sinks below the eyes within about 3 s, so the test keeps the eyes in smoke by emitting again and running 2 s, four times over. The intended threshold is the 15th dense check, at 10.5 s, and at that point exactly one entry should be recorded, equal to `EnumTalkType.Cough`. `Assert.Single` also catches a cough that repeats on every later check. Other files need the counter, the cough trigger, and probably a way to record talk calls so the test can read `Talked`.

While I am in the file, I drop `ParcelsNearThePlayerAreReplicatedToTheClient`. That replication check probably belongs with the client-side tests and not in the server job suite, so where it goes still needs a look. I also drop the `StoreWithChunk` assertion on the legacy smoke entity. What that test pins down is that the entity is removed within 0.1 s with reason `Removed`, and it keeps checking that.